The range-handling code in this IMS class casts its unit converters to IMidacUnitConverter every time it calls Convert, on both the converter passed into the unit-change routine and the m_frameUnitConverter field. The casts make the conversion calls harder to read and suggest the variables hold some other type. I want these calls cleaned up so they read plainly, as part of a wider tidy-up of small readability issues. Unit conversion results, the reported change flag and the derived drift-bin, frame-number and m/z ranges must all behave exactly as before.

Today the unit-change routine converts m_acqTimeRange, m_driftTimeRange and m_mzRange by casting converter to IMidacUnitConverter before each Convert call, and ORs the results into changed. The drift-bin derivation, the frame-number range getter and the TOF-bin-to-m/z rebuild do the same with m_frameUnitConverter. Each call passes the target MidacUnits and a range by ref, and the comment about the field possibly referring to a new object afterward still holds.

The casts appear redundant. The declared types of converter and m_frameUnitConverter probably already are IMidacUnitConverter, or expose the same Convert signature, so the cast adds nothing but noise. I will drop them instead of adding a typed helper or local variable, because the plain call is the simplest form and there is no second type that needs handling. This matches the other tidy-ups going in alongside, such as inlining a temporary DateTime and renaming typeInt and typeInt2 to measurementTypeInt and separationTechniqueInt.

The main risk is a silent change in which method gets bound. If either variable is declared as a concrete class that implements IMidacUnitConverter explicitly, removing the cast would fail to compile. If that class has its own public Convert with a matching shape, the call would bind to that method, which could behave differently. I still need to check both declarations before relying on this. Null handling does not change: a cast on null does not throw, so removing it has no effect there. The drift-bin path keeps its null check on m_frameUnitConverter. The frame-number path's comment says a non-frame unit needs the converter to be set, and that path stays as it is.

Tests should confirm behavior is identical. The unit-change routine should return the same changed value and leave the three ranges in the requested units. The drift-bin floor and clamp results should not move. The frame range should still round to the same IntRange. The m/z range rebuilt from m_tofBinRange should come back in the previously set units, with m_lastTofBinRange stored as a copy.